On a maintainable item's meter row, the physical meter choice list and the physical meter connection should offer only the items whose meter unit matches the meter type's unit. Items with another unit, or none, should not appear.

Right now this handler builds the selector's SQL by pushing the meter unit into ML.GetPhysicalMICodes with string.Format, after hand-escaping it with EscapeSqlText. The other caller formats the same query text with the row's U_EMType, which is a meter type, not a unit. With two callers filling one format slot with different kinds of value, the two paths can't both be right. I'm probably going to change the query to take a named "Meter" value. Then both callers have to bind it the same way through CylaLia.Core.DI.Database.QueryManager, using AddParameter and then GetPreparedSQL. A leftover string.Format would no longer line up with that query text, and binding the value also makes the hand escaping unnecessary. Whether the query's own text needs adjusting still needs a look.

The test should set up a meter type with unit H and three items with units empty, H and KM. It should check that the choice list offers exactly one row, MI3. The connection menu should also offer one row, MI3, carrying the entry type D from the meter type.